The SIIRE CSV import has two bugs to fix. First, when the same file is imported a second time, every slip already exists, yet the screen still reports the detail lines as registered. The processed-slip and registered counts should both show 0. Second, with the layout where cost and selling price come from the product master, a line whose JAN is 0 carries over the previous line's master prices. Such a line should get zero unit prices and zero totals. Both bugs make the import results misleading.

The slip-writing loop groups detail lines by a key built from date, store, category, supplier, delivery date, slip number and adjustment. When the key changes, it calls FncSITZ_Write if gintWriteLine is above zero and increments intSyori_Co only if the write succeeds. The same check runs once more after the loop for the last slip. When the write returns false, which probably means the slip already exists, nothing adjusts gintTouroku_Co. Those lines stay counted as registered even though nothing was written. I plan to put the flush in one small local function used at both call sites. It returns early when gintWriteLine is 0, adds to intSyori_Co on success, and on failure subtracts gintWriteLine from gintTouroku_Co. Because one function handles both the mid-loop and the final flush, the two paths cannot drift apart. Before relying on this, I need to confirm that gintWriteLine holds exactly that slip's registered lines at flush time.

The price bug is in the JAN handling. The master lookup fills gobjSyohn.mudtSYOHN[0] only when mlngJAN is above zero. A line with JAN 0 therefore reads whatever the previous line left in that slot. Resetting the slot to a fresh SYOHN right after parsing the JAN makes each line start clean, so a JAN-less line gets zero prices. The other option is to branch wherever the price is read. The reset is smaller and covers every reader at once.

For tests, I will extend the existing happy-path import to press F1 a second time and assert that lblSyori_Co and lblTouroku_Co are both "0". I will also add a master-prices case where the CSV leaves 原価, 売価 and 原価合計 blank. The first line should get 1000 and 1500 for decDKEI and decUKEI. The second line, with JAN 0, should have decDKIN, decDKEI and decUKEI all 0.